Floor lookups in several forms and classes pass a bare literal `1` as the selector argument to `GetFloorDetails`, `ReadFloorDetails` and `FillFloorDetailsToCombo`. Nobody can tell from the call what the `1` selects. The calls should say plainly that they look floors up by name, and behaviour must not change.

Here the building's floors are fetched by calling `GetFloorDetails` with `Global.DrawingFilePath`, the trimmed selected building, and the literal `1`. ROOF rows are then filtered out through `DefaultView.RowFilter`. The `1` means the floor-name selection. The same magic number shows up in the start/end floor handlers, the staircase grid, the lift form, the stilt check and the marking validations. I want each call site to name its meaning through the enum member `EnumFloorDetailList.FloorName`, cast to `int`. Changing the method signatures to take the enum would touch every caller, and probably other callers I haven't checked, so the cast is the smaller step.

The main risk is the enum value. `FloorName` has to equal 1, or every lookup changes silently, so I need to confirm that before touching anything. The ROOF filter and the empty-result fallback stay as they are. Some `ReadFloorDetails` calls, such as the staircase one, still pass a literal `1` and should be swept up. For tests, the floor combos for a sample drawing should be identical before and after.